The hero weapon panel can fail when it builds the upgrade summary text, because it picks a format template by the count of positive stat gains. If no gains are positive, or more than five are, that count falls outside the available templates. The panel should always show the summary instead of throwing on these edge cases.

Right now, aftNum goes up once for each gain among a, d, h and the others that is greater than zero. It then directly indexes strs to pick the format string for SingleVal. The comment says aftNum ends as the number of positive gains minus one. So if no gains are positive, aftNum is probably -1. If more than five gains are positive (eight values are checked), it can go past the last template. Either way, strs[aftNum] throws an index-out-of-range error, and the panel update stops.

I'll clamp the index to 0–4 with Mathf.Clamp at the point where it's used, and update the comment to match. Reshaping strs or changing how aftNum is counted would be a bigger change. Five arguments are always passed into string.Format, so using a lower template just ignores the extra ones. A test should cover zero positive gains and more than five positive gains, and check that SingleVal is built without an exception.